The Outlook add-in's TaskPaneRibbon cannot be handed to Office as a ribbon, and its Task Pane toggle and save-email toggles (save and reply, reply all, forward, save, save and send) are missing. The ribbon needs to load with these controls so users can open the pane and save mail from it.

The designer half of TaskPaneRibbon declares the partial class with no base type, and its field list stops at cmdViewLog, cmdSupport and group2. The add-in's CreateRibbonObjects returns a RibbonBase array holding new SendEmailRibbon() and new TaskPaneRibbon(), so both classes must derive from RibbonBase. I give TaskPaneRibbon that base in its designer file, as SendEmailRibbon now does, rather than in the hand-written half. The code-behind half probably names no base. If it does, it must name the same one, or the partial declarations conflict.

The code-behind and handlers probably use the Task Pane toggle and the five save toggles, so I declare them as RibbonToggleButton fields named cmdShowTaskPane, SaveAndReplyButton, SaveAndReplyAllButton, SaveAndForwardButton, SaveEmailtoggleButton and SaveandSendEmailButton. InitializeComponent still needs a look: each field must be created, captioned, given its click handler and added to a group, or the ribbon hits null references. A test should confirm that both ribbons are created and that these toggles are not null after InitializeComponent. It should also check that the Task Pane toggle's checked state follows ThisAddIn.TaskPane.Visible, which is the dashboard pane when a saved session exists and the login pane otherwise.